Calling CloseAllPopups when no popup is open throws a KeyNotFoundException, because the currently open popup is "none" and that has no screen to hide. Closing should be harmless when nothing is open, so callers such as back-button handling or tests need not check first.

Right now CloseAllPopups removes PopupScreen.CurrentlyOpenPopup from the available promo list, then indexes AllPopupScreens with that value and calls Hide. When CurrentlyOpenPopup is PopupType.none, there is no entry in the dictionary, so the lookup throws. The doc comment even records that assumption. The method's other work, WindowManager.instance.CanvasToIndexPhase2 and the quit when appExitByBackButtonTried is set, should still run whether or not a popup was open.

I'll guard only the Hide call with a check against PopupType.none, rather than returning early, so the canvas transition and the exit path still happen. I could use TryGetValue, but checking none states the intent directly. I still need to confirm that RemovePromoFromAvailableList tolerates none. A test should call CloseAllPopups with nothing open, expect no exception, and check that CurrentlyOpenPopup stays none. The doc comment should be updated to match the new behaviour.